The plain-text spell check in the custom spell-check dialog keeps its own copy of the word-by-word checking loop: its own separator list, ASCII handling, dictionary and ignore lookups, change-all substitutions, suggestions and pause for the user. Any fix to the RTF checker therefore has to be made twice, and the two can quietly drift apart. Plain text should be checked exactly as the RTF text is. A missing (null) string has no words, so it should come back unchanged and never fail.

Right now SpellCheck builds a separator array, takes an ASCII copy of the input (with null treated as empty), returns the input untouched if hunspell is null, then splits into lines and words. For each word that fails hunspell.Spell and is in neither _IgnoreList nor _IgnoreAlwaysList, it uses _ChangeAllDict if the word is there. Otherwise it fills listboxItems with suggestions, sets _PassString and _TextInContext, raises _SpellCheckThreadSuspend and sleeps until the dialog clears it. It then calls ReplaceWord on the original string. The comment already says the words are read "as in SpellCheckRTF", so this is a hand-kept duplicate of that routine, which is the real problem.

My plan is to make SpellCheck a one-line delegate to SpellCheckRTF. I pass StringToCheck ?? "" as the text the words are read from and StringToCheck itself as the string that is changed and returned. Tidying the separator list or the null handling inside the copy would still leave two loops to keep in step, so delegating is the better route. Before relying on this I need to confirm that SpellCheckRTF's two-argument form really reads words from the first argument and applies ReplaceWord to, and returns, the second. That is the reading the call depends on.

The tricky case is null input. With an empty text there are no words to flag, so SpellCheckRTF should never touch the null second argument and should simply return it. I still need to check that SpellCheckRTF does nothing with that argument before its loop, such as an ASCII conversion or a length read. It should also keep its early return when hunspell is null. Tests should pin that null comes back as null with no pause. Plain text with a misspelling should trigger the same suggestions, ignore, ignore-always and change-all results as the RTF path. Correct text should come back unchanged.